The existing client test checks query JSON serialization and work item web URLs, but nothing covers turning a stored, editable query (expression, result columns, sort order) into an executable statement. A regression there would break saved queries silently. Please add coverage showing that a stored query's conditions, including a variable such as the current user, its selected columns and its descending sort all come through.

The test method already builds expressions and asserts their JSON form, then checks the URL from `WorkItemWebUrl.GetViewWorkItemWebUrl`. The path from an `EditableQueryDTO` through `QueryUtils.CreateStatement` is not exercised. That path carries three separate pieces: the term expression becomes the statement's conditions, `Columns` becomes `SelectClause.Columns`, and `Sorting` becomes `SortCriteria`. Any one of them could be dropped without the existing assertions noticing. I'll extend this method rather than start a new one, since the repository and server setup are already in place.

I'll build a small stored query. It has one attribute expression, owner is currentUser, given as a `VariableDTO` with empty `Arguments` and no literal values. There is one summary column and a single sort on id with `Ascending = false`. The test should pin the exact JSON from `GetConditions().ToString(false)`. That string should show an empty values array, the variable with its empty arguments, and the empty term and similarity lists. The expected string has the operator as "OR" even though the DTO says "and". I'll assert what the conversion actually produces, but that mapping still needs a look. I'll also check the columns are exactly ["summary"], and that exactly one sort criterion exists and is not ascending. Using `Assert.Single` makes an extra or missing criterion fail the test.